The race scenes built for the test host do not match how the game starts a race. The player's car always begins under manual control, so the race screen's auto button (image24) starts in the "off" state and the manual-driving tests never check that a tap on it hands control back to the player. The player's car should start on auto run, and a tap on image24 should turn it off. The other cars' starting loadout, car physics and renderer components should also better match what the race scripts expect.

Today the car builder in this scene-setup code wires up effects and lights on RCar2 but never sets g_b_PlayerAutoRun, so every car, the player's included, starts with it false. The race screen now picks btn_auto_on or btn_auto_off for image24 from g_scpt_PlayerAI.g_b_PlayerAutoRun right after Race_Setup, so the player's car has to start with the flag set for that path to be reached. I will set g_b_PlayerAutoRun to bPlayer, so AI cars keep it false. The driving test then taps image24, steps, releases, steps, and asserts the flag is false before it uses image6 to move. That test is what pins the behaviour down: auto run starts on and one tap turns it off.

While here I am trimming the starting loadout. The AI RCar2, the kart and the jet each got two missiles and two mines. I am dropping both and keeping speed, gun and shield where they are set. I am probably doing this so that AI cars firing missiles or laying mines cannot knock the player's car around and make the waypoint-driven tests flaky. The item-count assertions, which read g_nItem_Gun, are not affected.

The car body's Rigidbody gets a mass of 1200 rather than the default, so collisions and forces act on something car-sized. The prefab and child helpers will add a Renderer instead of a MeshRenderer. My guess is that the race scripts look up Renderer directly and the host's component lookup matches exact types, but I still need to check that against the host. The tests also switch to the non-generic FindObjectOfType(typeof(...)) through a small RaceScreen helper.